The weapon-firing test in PartsTests fires seven times and only checks that two bullets exist at the end. That count could come out right even if the shots landed on the wrong calls. The test should pin down the firing rhythm itself: which of the seven calls actually produce a bullet.

Today the test takes the cool-down with one Engine.Frame, calls FireWeapon seven times in a tight loop, and then asserts that exactly two classBult objects exist. It also checks the name and position of the first one. An end-of-loop count of two is weak. Several different cadences would give the same total, such as firing on the first two calls or on the last two, and each of those points to a different cool-down bug. Keeping the total plus the name and position checks doesn't close that gap.

I'll record the number of live classBult objects after each call into an array. Then I'll assert the whole sequence in one go: 0, 0, 1, 1, 1, 2, 2. That fixes both the calls on which shots appear (the third and the sixth) and that nothing else spawns between them. The final total of two is the last element of the sequence, so the separate length assertion can go. The name check for "Bult(Clone)" and the position check at (1, 2, 0) stay as they are.